The js5Think class does not compile: several of its nested enums, including ThinkMode, SayonaraStep, ToyReleaseType and MyTargetType, are declared in more than one of its partial files. Other code also refers to enum members that no declaration provides. Each enum should exist once and hold every member the AI code uses.

Because js5Think is a partial class, each nested enum may be declared only once across all its files. Today this file and another partial file both declare SayonaraStep, ToyReleaseType, MyTargetType and ThinkMode, and probably the zone and danger-level enums too. The copies also disagree: the other file's SayonaraStep has only before and doing, while this one has hizadachi, pakin, theEnd and terminate. I am making this file the single home for these enums and deleting the duplicates from the other file. ThinkMode is the exception. It moves the other way, because that file's version carries restAppeal and the new pick_up state.

Some callers use names that no current declaration offers. So SayonaraStep gains start, fade and last_wait. I add aliases rather than renaming, so old members keep working: front = near, soloThrow = soloRun, and no = none on the enum that ends with veryHigh. An alias shares its target's value, so a switch must not list both as separate cases. I still need to check that the other file's explicit values, such as none = -1, do not matter to serialized data or to casts. The main test is that the project compiles. After that, the sayonara and toy-play paths should still step through their states correctly.